The test harness cannot cut the game off from the web service partway through a test. It can only start with the service down. Capturing a script's stderr output is also copy-pasted into each test. Tests need to drop and restore the network mid-game, and to read logged exceptions with one call, so that they can cover save retries and connection-error paths.

Right now the Game constructor builds a WebProxy pointing at the test server as a local variable. It sets both HttpClient.DefaultProxy and WebRequest.DefaultWebProxy to that proxy, and it can only simulate an outage by disposing the server up front. Because the proxy isn't kept, nothing can switch traffic back to the live server later. Disposing the server is one-way. So I'll keep the proxy in a readonly field and add a Network(bool) toggle. When up, it restores that proxy. When down, it points both defaults at 127.0.0.1:1, where the connection should be refused, which looks to the game like a network that went away while the server stays running.

Tests also repeat a redirect of Console.Error around an action. I'll move that into a static Log helper that restores stderr in a finally, even when the action throws, and returns the captured text. StartTests can then use it, both for the OpenURL assertion and to check that no "Exception" text is logged. MenuTests needs the toggle to show that a failed avatar save is retried with the next one.